Several forms use single-letter loop variables such as `v` and `f` when iterating over JSON data, which makes the code harder to read and review. These loops should use descriptive names, with no change in behavior, so intent is clear at a glance.

The loop in this form goes through each `printerModel` in `SignInHelper.Json.data`. For each model it goes through the `HistoricalVersion` entries in `model.data`. It strips leading 'v' or 'V' characters from each entry's `name`, tries to parse the rest as a `Version`, and keeps the largest result in `latest`. The inner loop variable is called `v`. That is terse, and it reads badly next to the `'v'` character literal in the same condition. Renaming it to `version` makes the trim-and-parse line read naturally. The folder-listing loop in another form gets the same treatment, with `f` becoming `folder`.

This is a pure rename. I should check that `version` doesn't collide with anything else in scope. The type is `Version` with a capital V and the outer loop variable is `model`, so C#'s case sensitivity avoids a clash. The null fallbacks and the comparison against `latest` stay exactly as they are. No test should see any difference, but building the project confirms the rename is complete and nothing is shadowed.